The "Cancel all" link on the Transfers page should stop every running transfer at once. With two downloads in progress, clicking it should end both, leave the transfers list empty and leave nothing in the download manager's queue. Today this case has no coverage, and with several transfers finishing on their own threads it is probably unreliable. Users expect one click to clear everything, so the result must hold every time.

Each DCC transfer ends on its own socket thread and calls the download manager's OnFileTransferComplete. The only guards right now are objQueueFileLock and objHistoryFileLock, which cover one read-change-write of Queues.xml or the history file. The rest of the completion is unguarded. That includes the counters, the temporary clearing of autoQueueClear around AddToHistory, CheckQueuedTransfers, and the removals from arrRequestedTransfers and arrTransferQueue. When two transfers end at nearly the same time, as they probably do after a cancel-all, these steps can interleave. One thread could restore autoQueueClear while the other still relies on it being false. The lists could also be changed by two threads at once.

I'll add a third lock object, objCompleteLock, and hold it for the whole completion, so only one completion runs at a time. Finer locks on each list would not help, because the autoQueueClear swap and the queue removal need to stay together as one step. Whether a cancel actually goes through OnFileTransferComplete, or through some other path, still needs a look.

The test should use the real window. StartWindow has to become internal, and it should point DownloadFolder at a Downloads folder inside the work folder so files land somewhere disposable. JoinTests.Field, Condition and PumpUntil become internal too. The test queues two XDCC files, each served by a local DCCSender of 2,000,000 bytes so they are still running. It waits until both rows show "Downloading", then calls the side panel's lnkCancelAll_LinkClicked through reflection. Finally it pumps until lvTransfers is empty and asserts that dm.Queues is empty.